In the PayNet session, when the bank rejects a call with error 2150 (invalid certificate) or 2300 (wrong contract number), the retry should ask the user for authorization again. The code tries to force this by clearing a field, but probably the wrong one, so the retry may reuse stale credentials. Each retry should prompt afresh.

In the retry loop, a fault with errCode 2150 while loopCnt is below 5 increments the counter, sets _sellazaParams to null and keeps the bank's error message. The comment says this makes the next GetAuthorization call ask again. The 2300 branch does the same and also clears the contract number so it is entered again. As far as I can tell, GetAuthorization decides whether to prompt by checking the cached _authorization, not _sellazaParams. If so, nulling the parameters does not force a new prompt. It may even leave later code reading a null parameter object. I still need to confirm whether anything else depends on _sellazaParams being reset here.

The direct fix is to clear _authorization in both branches and reword the comment so it names the cached authorization. Rebuilding the parameters would be the other option, but the comment's intent is plainly a fresh authorization prompt. The 2150 retry stays capped by loopCnt < 5, and the 2300 branch keeps its contract-number reset. While in this file I also drop the unused Jobs.Mbsip using. A test should fake a 2150 fault and then a 2300 fault, and check that GetAuthorization prompts again each time.